When an overlay such as the puzzle unit overlay opens, its portrait sometimes appears at, or settles toward, the position baked into the prefab instead of where it should start for the show animation. Overlays should do no per-frame work until they are actually shown, so the opening looks right.

The method that creates an overlay adds or fetches the component, wires up closeRequestedHandler and runs the optional setup callback. start_overlay then waits one frame with yield return null and only after that calls Prepare, show and AdjustDepth. During that frame the component is already enabled, so Unity probably calls its Update before Prepare has run. In PuzzleUnitOverlay that Update likely moves the portrait toward its prefab position, and the later show starts from a wrong state.

I want to disable the component as soon as it exists and enable it again in start_overlay, right before Prepare. This keeps the one-frame delay, which other code may rely on, and needs no guard in every overlay's Update. If o is null after the wait, nothing is enabled, which is fine. Setup callbacks now run on a disabled component. I still need to check whether any of them, or anything in Prepare, expects OnEnable to have run already. A test should check that Update does not run before Prepare and that the portrait starts the show animation from the intended position.